The installation report that is saved from the save-file dialog should contain exactly what the complete-installation export contains. Today it is built by its own separate routine, which only claims to mirror the complete installation (cabecera configuration plus one block per serializable equipment). Two copies of that assembly logic can drift apart, so a report could differ from the real installation file. I want the report to use the same content as the complete-installation export, both when working without connection and after all equipment have been read.

Right now, when a report path is chosen, the handler writes the file from a private helper, InformeInstalacionToXMLBytes. That helper appends Headend.ConfiguracionCabecera.ToXmlCompleteBytes() to a ByteBuffer. It then walks every child of every node under ucTreeView1.Nodes[0], resolves each one's EquipoVirtual, and appends ToXmlAllSectionsBytes() for those that implement IToXmlBytes. Its own doc comment says this is meant to be "como en la instalación completa". The class already has InstalacionCompletaToXMLBytes for that purpose, so the report is a hand-kept duplicate of the full export. Any change to how the full installation is serialized, such as ordering, filtering or extra sections, would not reach the report.

The cleanest fix is to call InstalacionCompletaToXMLBytes at both write sites and delete the private helper. One site is the offline branch guarded by workingWithoutConnection. The other is the FinLecturaTodosLosEquiposEvent callback, which runs after prepararVariablesParaLecturaInstalacion and the read-all dialog. I could instead keep the helper and make it delegate, but that only leaves a useless indirection. With the helper gone, the `using CabeceraClases;` directive probably has nothing left to serve here, since EquipoVirtual, IToXmlBytes and ByteBuffer were only used by it. I still need to check that nothing else in the file relies on that namespace before dropping it.

I also need to confirm that InstalacionCompletaToXMLBytes walks the same tree and uses the same per-equipment sections. If it adds anything, that becomes the report content, which is what the task asks for. The generandoInforme flag is set and cleared exactly as before. A test should save a report in both modes and assert that its bytes equal those of the complete-installation export for the same tree state.